Calling Invoke on a dispatcher that has already been shut down hangs the caller forever, because the action is never run and nothing signals completion. Invoke should fail promptly with an InvalidOperationException so that callers racing a shutdown get an error rather than a deadlock.

Today the Invoke extension queues the action on the dispatcher and then blocks on an event with a plain WaitOne. The action sets that event. If the dispatcher's thread has already ended, the queued action is dropped and never runs, so the event is never set and the caller waits indefinitely. I could try to make the dispatcher refuse work after Shutdown. But the extension already has the IDispatcher and its Thread, so the simplest general check is to wait in 100 ms slices. After each timeout I check disp.Thread.IsAlive and throw InvalidOperationException once the thread is gone. This also covers a thread that dies while the action is still queued. The doc comment needs to say this.

The test should create an OwnThreadDispatcher, shut it down, and join its thread within Wait. It then runs Invoke on a Task and asserts two things: Invoke throws InvalidOperationException, and the task finishes within Wait. That way a regression shows up as a failed assertion instead of a hung test run.